Reversing a supplier invoice (FaturaFornecedor) currently goes through the client-invoice reversal logic, which is the wrong handler for that document type. Supplier invoices should be reversed by the entry-note logic instead. Separately, when reversal or accounts-only posting finishes, the document's new status is saved without checking whether the save worked. A failed save should be reported as a failure so the caller can roll back. Otherwise the ledger and the stored document status can disagree silently, leaving documents marked as integrated or partial when that was never recorded.

In Desintegrarlocal, the FaturaFornecedor case calls FacturaCliente.Desintegracao, even though the validation switch lets supplier invoices pass with IntegracaoResult.Ok() and no handler check. The comment already flags the mismatch. A supplier invoice is a purchase-side document, so its reversal should probably mirror the entry note rather than the client invoice. I route it to NotaEntrada.Desintegracao. Before relying on that, I still need to confirm that the NotaEntrada handler works with a supplier-invoice doc and that its posting counterpart is the one actually used for FaturaFornecedor. I also update the validation comment to name the new handler.

The second issue is how each path saves the document. In Desintegrarlocal, once result.IsOk(), the status goes to Parcial and UpdateRow is called with its return value thrown away. IntegrarApenasContaslocal sets Integrado and also ignores UpdateRow, while the posting paths do check it. I make both paths check. A failed save in the reversal returns IntegracaoResult.Documento_NaoGravado(), and a failed save in the accounts-only path returns IntegracaoResult.Documento_NotIntegrado(). Both result types already exist, so callers that check IsOk() should roll back when they see them. I would rather return a failed result than throw, because the surrounding code reports every failure through IntegracaoResult. The XML summary on IntegrarApenasContaslocal and the comment in Desintegrarlocal both describe the ignored result, so they get updated too.

Tests should pin down three things. A FaturaFornecedor reversal must hit the entry-note handler. A forced UpdateRow failure in each path must give a non-Ok result. And a successful run must still end in Parcial or Integrado respectively.